Calls to the shared enums are written inconsistently across the codebase. Some files spell out `Struts.SeasonalTreasure`, `Struts.Biomes`, `Struts.SpecialEvent` and similar names in full. Others import `Struts` with a `using` line. The seasonal treasure helper is one of the noisiest examples. I want every reference to these enums to use the short, unqualified name and to resolve the same way everywhere. Readers should see `SeasonalTreasure.PumpkinPie`, not the long form. Behaviour must not change: treasure prices, the skip list and the validation pass should all work exactly as they do today.

The seasonal items helper keeps a static dictionary mapping three treasures to an `Inventory.ItemCost`: PumpkinPie costs 25 Pumpkin, SnowGolem costs `(int)(8e3f)` Snow, and CandyCorn costs 1000 SpookyCandy. It also keeps a skip list holding SantaHat and MagicCrumbs. `GetTreasureCost` indexes the dictionary directly, so any unpriced treasure throws KeyNotFoundException, including the ones on the skip list. `DataValidation` loops from 0 up to the number of enum names, casts each index to the enum, skips the skip-list entries, and calls `Debug.Break()` when a treasure has no price. Every one of these places spells the type as `Struts.SeasonalTreasure`. None of that logic needs to change; the only problem is how the type is named.

The cause is that `Struts` is used two ways at once. Some files write `using Struts;`, which treats it as a namespace. Others fully qualify it. I am changing those import lines to `using static Struts;`, which pulls in the nested enums of a type named `Struts`, so `Struts` probably needs to become a static class if it is not one already. I still need to check how this file resolves the bare `SeasonalTreasure`: either through a static import at its top, or because the enum is reachable globally. I prefer the static import over moving every enum out of `Struts`, because it keeps the grouping. Some members keep their qualified form, such as `Struts.nonIAP` in `alertGUIView`, and they still resolve.

The rename touches much more than this file. CreeperGUI switches on `Biomes` and `SpecialEvent`, and each biome class sets `biomeLocation`. Winter still passes `Biomes.Winter` to the stat calculation while its location stays `Biomes.Snow`. The tutorial callback, the event-expiry modal and the festive egg controller change too. `showInsufficientBlocksError` now takes a `BlockIndex` instead of `Struts.BlockLevelIndex`, so its callers need a look. A possible edge case is a short name colliding with a class. The biome classes `Snow` and `Winter` exist, but enum members are always written with the enum name in front, so they probably stay unambiguous. The `IAP` field type deserves the same check.

Tests should pin down behaviour rather than syntax. PumpkinPie, SnowGolem and CandyCorn should return their current block types and amounts. SantaHat and MagicCrumbs should still throw from `GetTreasureCost`. `DataValidation` should pass without breaking for every enum value, which also relies on the values running contiguously from 0. Beyond that, the project compiling cleanly is the main check.